Several tests write to fixed locations the production code chooses: the shared log folder, including the "Unknown" log, and the DorteTiaDesktop config folder. Their cleanup is uneven. Some delete a file even if it held real content beforehand. Some only handle files they believe they created. None remove folders that had to be created along the way. Running the suite on a developer's machine can therefore wipe an existing log or leave stray folders behind. The tests should leave these locations exactly as they found them: earlier file contents back byte for byte, new files gone, and newly created folders removed.

Today each test handles cleanup its own way. The two log tests that use `NewLogName()` wrap their body in try/finally and call `TestFolders.Delete` on the log file. That is fine for the file itself, since the name is fresh, but any folder above it that the logger had to create stays behind. The unknown-key test reads the "Unknown" log as text before it runs. Afterwards it either deletes the log or writes that text back, so it is the only one that restores earlier content, and only as text. The launcher configuration fixture deletes its named log in `Dispose` whether or not the file existed before. The config-path test in the other file tracks `created` by hand and adds the three-part `DorteTia.Config.db` only when it was absent.

The root problem is that this logic is copied and slightly different each time. No version of it handles folders. I want one small disposable that takes a snapshot of a set of paths when it is built and restores them on `Dispose`. For each file it keeps the bytes, or null if the file is missing. Then it walks up from the file's directory until it reaches a folder that exists and remembers the topmost missing one. On dispose it writes the bytes back or deletes the file, then deletes those recorded folders recursively through `TestFolders.Delete`. Storing bytes rather than text means the content comes back exactly, with no encoding or newline changes. Working with `using var` keeps the test bodies flat. A per-test helper like the one already in the unknown-key test would only add a fifth copy.

Order matters. The snapshot has to be taken before anything runs that could create the file or its folders. So the helper is built before `RegisterLog`, and before `Directory.CreateDirectory(folder)` in the config test. Files are restored before folders are deleted. A file that existed already sits in a folder that existed already, so restoring it never fights with removing a folder. In the config test all four names, including `DorteTia.Config.db`, can now be written empty without special handling, because an earlier one gets its bytes back. The launcher fixture keeps its helper as a field and disposes it next to deleting the temp folder.

One edge case is two kept files under the same missing folder. Each records the same topmost folder, so it may be deleted twice. `TestFolders.Delete` checks that the path exists first, so the second call does nothing. Another is a test that fails partway through. `using` still disposes the helper, which is the whole point.

The assertions themselves should not change. The log line format, the "Unknown" fallback, the re-registration behaviour and the config path filtering are pinned exactly as before. Only cleanup moves into the helper. It is worth checking by hand once that a pre-existing "Unknown" log survives a run unchanged, and that a missing log folder is gone afterwards.